The judge-mode "general" value goes by several different names across the code: NomalMode, GenericMode, GENERAL, and JudgeModeType.General. The same happens with the glyph view-mode names. Code that should agree on one enum value is hard to read and easy to get wrong. We want one consistent, correctly spelled name used everywhere.

In this file the Mode getter compares _house.JudgeMode against JudgeModes.NomalMode and JudgeModes.SensitiveMode. If reinforcemance is true, general gives 1. Otherwise general gives 3 and sensitive gives 4, and any other mode leaves 0. The comment above it repeats the misspelling. Other places refer to the same concept as JudgeModes.GenericMode, JudgeModes.GENERAL, or JudgeModeType.General, so the enum member needs one settled name. I'm choosing GeneralMode because it corrects the typo and sits naturally beside SensitiveMode. A shim or alias would keep every old spelling alive, so I'd rather not add one.

Here I only swap the identifier, in both branches and in the comment. The mapping to 1, 3 and 4 and the default of 0 must stay exactly the same. Every other reference has to move at once or the build breaks, and I still need to check the files I haven't touched. The GlyphViewMode members become Hide, HalfVisible and Visible in the same pass. A test should pin Mode's value for each combination of reinforcemance and JudgeMode.